The follow-up reminder cache is rebuilt on a background thread without taking the lock that guards it. While a reload runs, UI code that reads the reminders can see a half-filled or changing dictionary and may fail. The reload should respect the same reader/writer lock as every other access to the cache.

AsynchLoadFollowUps runs on a thread-pool thread. Its own summary says it replaces the cache without taking the lock. It assigns a fresh Dictionary to reminderCache, then walks each IActivitySource from ActivityManager.Instance.Sources and calls this.Add for every follow-up found in the window from 14 days back to the end of today. Readers holding rwLock can meanwhile see the dictionary swapped or mutated under them, and Dictionary is not safe for concurrent read and write.

I plan to take the writer lock around the swap, and separately around each source's Add loop, each time in try/finally. I will not hold one writer lock across the whole reload, because querying a source can be slow and would block readers throughout. The catch per source should still handle a source's failure without leaving the lock held. Add is called while the writer lock is held, so I need to check whether Add takes rwLock itself. If it does, ReaderWriterLock allows re-entrant writer acquisition, but I should confirm that. Readers may still see a partly reloaded cache between sources, which seems acceptable. A test should run the reload alongside reader calls and expect no exceptions, and the final cache should contain every source's follow-ups.